Two faults need fixing in the data access layer. Setting the database name to the neutral system database's name throws, yet the rejected name is kept anyway. A reader query whose execution fails leaves its connection open. After an error, the object should stay in a clean state.

In the DatabaseName setter, the field is assigned before the check runs. So when the value equals NeutralDatabaseName, ignoring case, the exception is raised but databaseName already holds the forbidden name. Any later use that catches the exception still works against the system database. I'll check value first and only store it once it passes. A null value still fails on ToLower, and the existing comment already says so. A test should set "master" when the neutral name is "Master", catch the exception, and assert that the previous name is unchanged.

In the execute path, the catch block just rethrows. For ExecuteMode.Reader, the connection is probably left open on purpose so the caller's reader can close it. But when opening the reader fails, no reader exists to do that, so the connection leaks. I'll call CloseConnection in the catch for Reader mode only. I still need to check what the finally block does for the other modes so that nothing gets closed twice.